The game context only wires up the home and shop screens, so the login, main, home background, waiting-for-players, race and ranking screens get no mediators. Their models are not injectable either. These screens need to run, and the race screen must share one game rule.

Right now SC_Context binds only Home_View and Shop_View to mediators, and its injection binder holds just AudioManager and SDKManager as singletons. Any other view placed in a scene never gets a mediator. Those mediators also ask for models through [Inject]. For example, StartBg_Mediator injects StartBg_View and GameRuleModel, and it reads currentGameName, currentGameID and the rule fields. Without bindings that injection fails. I bind each view to its mediator the same way the existing pairs are bound.

GameRuleModel must be a singleton. The rule is probably chosen on an earlier screen and read later by the race screen. A fresh instance per injection would lose the selection. PlayerInfoDataModel and UserUseTrackDataModel stay non-singleton, because each player needs its own instance; SC_Global.players holds several. A test should check that GameRuleModel resolves to the same instance twice, that PlayerInfoDataModel gives a new instance each time, and that opening the race screen fires OnRegister on StartBg_Mediator.